The Krystal read-only sources each keep their own copies of the small JSON-reading helpers (string, int and decimal readers). The copies have already drifted apart slightly, so the same Krystal field can parse differently depending on which source reads it. I want one shared set of these readers that all Krystal sources use, so parsing stays consistent and is maintained in one place.

Today `KrystalPoolDiscoveryReadOnlySource` defines `ReadString`, `ReadInt32` and `ReadDecimal`, and `KrystalWalletBalanceReadOnlySource` has private versions of the same three. The historical source reaches into the discovery class for `ReadDecimal`. I'll keep the wallet balance versions, widen them from private to internal, delete the discovery copies, and pull the wallet helpers into the discovery file with a `using static` import so its call sites stay unchanged. The historical source then calls `KrystalWalletBalanceReadOnlySource.ReadDecimal` for poolPrice, volume24h, fee24h and tvlUsd. I leave `ReadInt64` and `Child` in discovery, because the wallet class has no matching helper to take their place.

The copies differ. The discovery `ReadString` returns an empty string for Null or Undefined. The wallet version falls back to `property.ToString()`, so I need to confirm what that gives for a JSON null. The discovery `ReadInt32` went through `ReadInt64` with a range check. The wallet one uses `TryGetInt32` and then parses the element's text. Tests should pin down null and missing fields, numeric strings, and out-of-range integers for pool discovery parsing, and check that the historical points still carry the same decimals.